Reloading with fewer reserve rounds than the magazine needs still fills the magazine, and the reserve goes negative, so ammo is created from nothing. Also, once the beat bonus ends, shot damage stays at 50. Reloads should use only the ammo actually available, and damage should return to normal.

Right now Reload computes the shortfall as playerMaxMagStat minus playerCurrentMagAmmo, sets the magazine straight to full, and subtracts that shortfall from playerCurrentTotalAmmo. With a reserve of 4 and an empty magazine, the magazine fills completely and the total goes negative. I'll cap the amount moved at the smaller of the shortfall and the reserve, then add it to the magazine instead of assigning the maximum. The same pattern sits in the stage-two player and both bot shooting scripts, so they need the same fix. A test should empty the magazine, leave 4 in reserve, reload, and expect the display to read "4/0".

The update method sets shotDamage to 50 when trueRefBool is true but never resets it, so the boost sticks after one on-beat frame. I'll add an else branch that sets 25. The music test should then check, frame by frame, that damage is 50 while trueRefBool is true and 25 while it is false.